When a UI test opens a file dialog but queues no answer for it, the dialog stays open and the test hangs or leaks into the next test. An unexpected dialog should be cancelled, and teardown should close any dialog still left open.

The routine that drives the open and save dialogs only acts when a dialog's form is visible and `answers.Count > 0`. A queued name is typed into `fileNameComboBox` and confirmed with `openSaveButton`. A queued Nothing presses `cancelButton`. With an empty queue the dialog is skipped entirely. So a dialog the test did not expect stays modal and blocks, and a test that forgets to queue an answer hangs.

I'll drop the count check from the condition and dequeue only when something is queued. Otherwise I'll treat the name as Nothing, which reuses the existing cancel path instead of adding a separate one. I'll also call `Answer()` at the end of the teardown routine, after `mkHide`, so anything left open gets cancelled. A test should show that a dialog opened with an empty queue ends up cancelled, and that queued names are still used in order.